When a Modbus device's parameters have been read, the step panel cannot yet be filled with their values. Its UpdateValues takes a table keyed by parameter id. The values are needed from the device's parameter tree in that form, so the panel shows what the device holds.

This utilities class can already flatten a tree of nodes by walking it recursively from the first node. Nothing, however, turns a ParametersTree into the id-to-value Hashtable that the step panel's UpdateValues takes. The new ModbusManager reads a ParametersTree from the device and raises ParametersUpdated. Something has to convert that tree for the panel. I am putting the conversion here, next to the existing traversal helper, and not inside the manager. That keeps the manager small, and the helper can be reused and tested on its own.

The walk starts at every root in NodesTreeWithCategoriesAndParameters, not only nodes[0] as the existing method does, because a tree can have several top-level categories. Category nodes carry no value. So I only take a node whose LinkedItem is a ModbusParameter, keyed by its Id, and I recurse into Children either way. If an id appears twice, the later value wins. The method is internal, and the tests reach it through InternalsVisibleTo. A test should check that a nested tree gives one entry per parameter, with nothing for the categories.